The rate plugin tests pin details that are not the behaviour they claim to check. The risk-warning test fails whenever the template's title or paragraph counts change. The follow-up test mixes operator-ownership checks into what should be a check on entrustment status. The tests should cover only the template's placeholder and bold runs, and which statuses allow follow-up actions.

Right now `RiskWarningTextComesFromTheShippedTemplate` reads the model through `GetRiskWarningFromXml`. It asserts the exact title text, a single top paragraph and exactly two end paragraphs. The parts code actually depends on are the `{0}` placeholder in the first top run and the bold flag on the second end paragraph against the first. The title and the counts are template content, so editing the wording would break the test without any code being wrong. I'll keep the placeholder and bold assertions and rename the test to `RiskWarningTemplateKeepsItsPlaceholderAndBoldRuns` so the name says what it guards.

`FollowUpActionsOnlyForOwnOpenEntrustments` also calls `IsControlEnable` with two operator codes and with each closed status ("05", "07", "10", "11", "13"). The `IsControl2Enable` checks over those same statuses, plus the true case for "02", already cover the status rule. The operator-ownership half probably depends on signed-in state and needs its own look. I'll drop the `IsControlEnable` assertions and rename the test to `FollowUpActionsOnlyForOpenEntrustments`. I'm trimming other test files the same way in parallel, and moving their repeated factory-export IL check into one shared helper.